Typing a year with its unit, such as "2031年", into the start-year box is covered by a test for only two sales-statistics reports, the area and class growth prints. The other growth, placing, rate and succeed prints (area, class, client, personnel and product variants) have the same start-year box, so each should answer that input with its own page alert, not a broken print. The test needs to cover all of these pages so that a regression on any one of them is caught.

Right now the theory A_growth_print_refuses_a_year_that_is_not_a_number runs against only increasearea.aspx and increaseclass.aspx. It fills the end box with "Z", puts "2031年" in txtYear1, sets the months to 1 and 12, and expects status 200 and the alert "年度输入错误！". The same start-year input exists on more report pages, and none of those pages is tested for this input. I want every statistics print that takes a start year to be held to the same rule.

The pages do not share one refusal message. The increase pages probably say "年度输入错误！" and the place, rate and succeed pages probably say "年份输入错误！", so I will check each page against the project before I fix its row. Because of this, the expected alert becomes a third parameter of the theory and is no longer hard-coded. The name of the end box also differs from page to page: txtAreaID2, txtProductClass2, txtClientID2, txtSalesID2 and txtProductID2, and on placeclass, placepersonnel and placeproduct the box is txtProduce2. That name is already a parameter, so each row only has to give the right one. I am not splitting this into one theory per family. A single table keeps the scenario in one place, and adding a row later stays cheap.

One edge case matters here. The old call never set txtYear2. That worked for the two increase pages, but a page may check the end year first, or object when it is empty, and then the test would pass or fail because of the wrong field. I will give txtYear2 a valid "2031" so the start year is the only bad input. The test name and summary then need to say "start year" and stop saying "growth".

Each row should confirm two things: the print still answers with 200, and the alert list holds that page's own refusal text. The existing Print helper already takes field pairs, so nothing outside this test should need to change. Still, I should check that every page listed really uses the box names I give it.